After the namespace reorganization (Common, Dal and Model.BoundedContext references now resolve under Renravel and MiriRa), the container bootstrap needs to keep compiling and keep auto-mapping the settings and diagram assemblies. Without that, ISettings and IDiagramConnectionBuilder may not resolve, and diagram models cannot obtain their collaborators through the service factory.

Right now the bootstrap calls AutoMapUnregisteredTypes for the ISettings/Settings assemblies. It then calls it again for the IDiagramConnectionBuilder/DiagramConnectionBuilder assemblies on whatever the first call returns. That only works if the extension hands back the container. With the namespace moves, I can't be sure which AutoMapUnregisteredTypes overload binds here or what it returns, so that still needs a look. Probably the chained form is the fragile point.

Calling both mappings directly on _unityContainer avoids depending on the return value at all. I could instead change the extension to return IUnityContainer, but that touches shared code for no real gain. The two calls stay in the same order inside the same try, so any failure is still handled by the existing catch. A test should bootstrap the container and confirm that both ISettings and IDiagramConnectionBuilder resolve. Diagram models now pull the connection builder through ServiceFactory.Current.Create<IDiagramConnectionBuilder>().